When a second spice lands on a map slot whose prefab only has a spice node "0", it is not placed correctly; it should sit on that node like the first one. Slots with few spice nodes must still show extra spices in a sensible spot.

The spice placement on a slot probably picks a child node by how many spices are already there, so the second spice looks for a node "1". When a slot only has node "0", that lookup likely fails. The spice then either ends up at the slot's own origin or the code throws. I think the right behaviour is to fall back to the highest node that exists, node "0" here. Going back to the slot origin would make the spice float off the model. I want GetSpiceWorldPosition and the code in Spice.Create to use that same fallback, so the existing check that compares a spice's position with GetSpiceWorldPosition stays true.

For the tests, the map fixture needs each slot to carry a child "0" at local z 0.3, built with Scene.Build under the slot. Then a new test deals the dungeon and creates two spices on Slot(2, 1). It asserts that the second spice sits at (2, 0, 1.3), which is the node's world position.